If a player starts mining a rock, looks away partway through, then looks back and mines it again, the earlier progress seems to carry over. Mining again should take the full mining time from the new start. The test suite should pin this behaviour.

The existing mining tests start the player at a rock with cobalt on the ground and check that tapping Action eventually puts an item in the backpack. Nothing covers interrupting the mining. The risk is that looking away does not reset the mining timer, so a second tap finishes early by reusing the time already spent. I want a test that taps Action, runs 0.2 seconds, looks away with Look(1500, 0), looks back with Look(-1500, 0), and taps again. After 0.6 more seconds the backpack should still be empty. After another 0.5 seconds it should hold Iron.

The two checks sit on either side of the full duration measured from the second tap. So the test fails if earlier progress is kept, and also if mining never finishes. I also assert that game.Exceptions is empty, as the sibling tests do. If the test fails, the mining code probably needs a reset when the target is lost, but that still needs a look.